The engine tests cover almost nothing. There is one test: it checks that the dashboard header shows the seeded coin balance and the user name. It builds the persistent GameData object by hand and sets private fields through long reflection calls. The scenarios most likely to break on the test engine have no tests at all. These are the splash screen running on real time while time is frozen, the store's delayed click re-enable, and the sound toggle persisting across scenes. The dashboard's profile picture is also never checked. I want these behaviours covered, and I want the tests short enough to read.

The current test file has one fact, DashBoardShowsTheSeededBalanceFromPlayerPrefs. It builds a scene with a local Splash() helper that creates a "GameData" object with SoundManager, GameData and GC. It then wires DashBoard's private Header_CoinTxt, Header_UserNameTxt and Header_profile through typeof(DashBoard).GetField with explicit binding flags. It asserts only the coin text "10,000" and the name "8P-0001". The reflection noise hides what is being tested, and the profile image, which IMGLoader fills, is never asserted.

The shared base class is gaining a Set(target, field, value) reflection helper and a Kept() builder. Kept() creates what the Splash scene keeps alive, with SoundManager's clip arrays and audio sources filled in, and returns the SoundManager. So the local Splash() helper goes away. It also clashes with the real Splash component that I now need to add by type name, so I drop it along with the now-unused System.Collections import. The dashboard test becomes Kept() plus three Set calls. I add an Assert.Same against Resources.Load<Sprite>("Useravtar/2") so the avatar path is pinned too. The Pic object no longer needs an explicit RectTransform, since only its Image matters. The base class also fixes CurrentCulture to invariant, which keeps "10,000" stable.

For the splash, the behaviour worth pinning is that it advances on unscaled time. I set Time.timeScale to 0 and run 2.25 seconds. Menu must not yet have been built, and LogoIcon's scale should already have reached 1. After another 0.1 seconds, the registered "Menu" builder must have run. The Splash object must be gone, and GameData must survive the scene load. Registering Menu with a flag lambda is simpler than building a real menu. I give every serialized field Splash touches a dummy object, the Logo/LogoIcon transforms and the target/ImgLogo/ImgLogoIcon/div images, so a missing reference cannot mask a timing failure.

For StoreCell, BtnAction apparently clears Store.Inst.isCanClick and restores it through an Invoke about five seconds later. I bracket that edge: still false after 4.9 seconds, true after 0.2 more. I disable the Store component so its own Start/Update doesn't interfere. I run one Frame before clicking so Awake/Start have set Store.Inst. The cell is named "0" to match the argument.

The sound toggle test needs two scene loads. A local Pause() builder wires PauseScreen with on/off sprites from Resources, a SoundIcon image, and the BackBtn/ResumeBtn objects. The first pass calls OnPauseOptionSelect("sound") and expects PlayerPrefs "SFX" to be "OFF". Then EngineLoop.Reset() simulates a fresh start that keeps PlayerPrefs. A new Kept() and PauseScreen must read the pref back. The icon should be SoundSprites[1], and the SoundManager's first AudioSource should be muted. Probably that is the BG source from the Kept wiring order; that is worth a check.

Other test files get the same helpers: tween tests for the pause strips under frozen time and the music fade, and JSON tests, one of them run under a de-DE culture. Those only need the base-class additions. This file just has to use them consistently, and its assertions should use tolerances, such as two decimals on the scale, rather than exact float equality.